The 4.8.1 hazard-collection patch (AutoFix 39) has to build and register with its real product code and minimum version. Its attribute names constants that are private to the class, so they are probably not reachable there. Patch 40 has the same problem.

The class patchDB_039_481 carries an AutoFix attribute that passes ProductCode and ProductMinVersion unqualified. Both are Private constants of that same class. In VB an attribute on a class is probably resolved in the enclosing scope, not inside the class body. So those names either fail to resolve or bind to something else, and a Private member can't be read from there anyway. The summary comment says these values must match what the properties return, so copying the literals into the attribute would defeat that.

I'll qualify both arguments with the class name and raise the two constants to Friend. That keeps one source of truth without making them Public. IDAutoFix can stay Private because the attribute passes a literal 39. patchDB_040_484 needs the same fix. A test should check that the attribute on patch 39 reports "CEMR02" and "4.7.4", the same values the class's properties return.